In the assistant pack shop menu, the code that scrolls to a position labels the scroll view's visible area as the "content". That makes the centring and clamping maths hard to follow, because the scroll rect also has a real content rect. The names should say what each value is, and scrolling must work exactly as it does now.

ScrollToPosition casts `scrollRect.transform` to a RectTransform and reads its height. It subtracts half that height from targetY so the target ends up centred. It then sets the bottom clamp to `scrollRect.content.rect.height` minus that same height. The value is the height of the visible window, the scroll rect's own rect, but it is stored as `contentRect` and `contentHeight`. A reader sees `contentHeight` next to `scrollRect.content.rect.height` and may think the bottom border is content minus content. The maths is right; only the labels are wrong.

I'm renaming both locals to viewport terms and leaving every expression as it is. I could read the height from `scrollRect.viewport` instead, but that field may be unset or sized differently from the scroll rect itself, so it could change where items land. That would be a behaviour change, not a clarity fix. Scrolling should behave the same afterwards: the target is still centred and still clamped at the top and bottom edges. If there is a test, it only needs to confirm those positions stay the same.